The scrolling number wheel, such as the year column of the date picker, breaks at the edges of its lists. Scrolling past the last grid below the centre, or past an empty upper list, fails instead of recycling grids. Resetting to a value whose grids all fall outside the limit range also fails. The wheel should keep scrolling and recycling at these edges, and it should settle on a centre value instead of erroring, so the picker stays usable whatever range is set.

The drag handler decides whether the grids may change lists by checking IsValid on a neighbour. For an upward drag it checks it.Next.Value, and for a downward drag it checks _linkedTop.Last.Value. Both assume a neighbour exists. When the centre is the last node, or _linkedTop is empty, the null node is dereferenced. The downward recycling code then places the recycled grid one pitch above _linkedTop.First and gives it that grid's value minus one, so an empty upper list fails there as well. I treat a missing neighbour as allowed to pass, because the whole point is that recycling fills the gap. When the upper list is empty, I fall back to _linkedBottom.First as the reference for both the position and the value. That is probably the centre grid. I prefer this to refusing the move: a refusal would leave the wheel stuck at the edge.

The centre search walks it = it.Next looking for a target whose value passes IsValueInLimit. If nothing in range exists, the walk probably runs off the end and dereferences null. I stop when it becomes null and keep the last grid as the centre. A test should set a limit range that excludes every grid, reset the current value, run some frames, and assert that the picker settles on a definite year without throwing.